The DNS-based internet check reports "disconnected" whenever the expected address resolves for the probe host but isn't listed first. Hosts that return several addresses in varying order give false negatives. The check should succeed if the expected address is anywhere in the resolved set.

Right now PerformDnsProbing resolves dnsAwaitedHost with Dns.GetHostEntryAsync and compares answerAwaitedContent against host.AddressList.FirstOrDefault(). Only position zero matters. The order of a resolved address list is not something I can rely on, and a host with several records may return them in any order. So a working connection can be reported as offline just because the awaited address landed second. The fix is to check membership with Any over the whole AddressList, using the same Equals comparison.

Edge cases stay as before. An empty list still yields false, because Any finds nothing, just as the null from FirstOrDefault never matched. A SocketException still maps to false. The doc comment needs to say "one of the addresses" instead of "the first". A test should cover three cases: the expected address in a non-first position returns true, an empty list returns false, and a list without the address returns false.